When a property is created with a null value, the emitted DTS property currently has no content at all. It should instead carry an empty value, so null inputs produce a well-formed property that downstream package loading and comparison handle consistently.

CreateProperty builds a DtsProperty with the given name and data type, and its Value comes from ConvertValue for the target SSIS version. A null input currently leaves Value as null, and the doc comment calls this "a property without content." A null Value probably leads the serializer to drop the element body, or to handle it differently from an empty string, which gives inconsistent output. I will map null to string.Empty at this one spot rather than teach ConvertValue about null. ConvertValue is version-specific formatting, and changing it could affect other callers that never pass null. I will also update the summary so it says null is written as an empty value.

Callers that relied on a null Value to mean "absent" need a look, since they will now see an empty string. A test should check two things. First, a null input gives Value equal to string.Empty for each SsisDataType. Second, non-null inputs still go through ConvertValue unchanged.